Nothing checks that the English and French language tables cover every text key the game asks for. A key named in code under 001_Assets, or built for a shipped card, quest or offering, can be missing from a language. The game then shows a missing-text placeholder, and nobody notices until someone sees it. I want the test suite to fail when either language lacks such a key, and to list which keys are missing.

The existing tests in this class read the bundled data through the helpers Read and Bundles and check things like card backs, but nothing compares text keys against the localized Data.asset.json tables. Keys come from two places. Code names them as i18nTextKey.X constants under 001_Assets. The card, quest and offering names and descriptions are built from ids, as CARD_NAME_/CARD_DESC_ plus the id and the same pattern for quests and offerings. The ids are the json file names under data/bin. Scanning the source with a regex is crude, but it covers every constant the code actually uses without keeping a hand-made list that would drift. The pattern only matches uppercase letters, digits and underscores, which is probably the whole key alphabet. It could also pick up a reference that sits in a comment. That is an acceptable false positive.

Keys that live in serialized prefab fields, such as the ChallengeUI intro texts set through Placeholders.PrefabContents, are not caught by this scan. They need their own look. The test should build one set of keys and check it against each of language.en and language.fr in turn. The failure message should name the language and list the missing keys, sorted, so a failing run says exactly what to add.